Some of the play-mode tests can't be written purely as host commands. To call a component method such as HUIDigit.Show or EffectMove.SetMove, they reach into the scene directly. To simulate holding the mouse and dragging, they set Input.mousePosition and toggle the button themselves, then wait. Anyone driving the host by script or by hand can't do either of these things. The command language should be able to invoke a public method on a component and to press and release the mouse at a point. The tests should then use those commands instead of poking the engine.

Right now the host command loop handles tap, hold, drag, key, wait, scene, add, set, show and quit. Tap and drag are complete gestures, so nothing lets a test put the button down, move it while it stays down, and release it later. The joystick and drag-trail tests need exactly that, so they set Input.mousePosition and call Input.SetButton, waiting 0.1 between steps. The only way to run a method was to grab the component with Play.Get and call it in C#. That works in a unit test but not from a script or a console session.

For press, I'll reuse the existing Press helper with the parsed point and button 0 held down, then step one Engine.Frame. That way the effect is visible before the next command, and a second press at a new point acts as a move while the button is held. Release presses up at the current Input.mousePosition and also advances a frame. I won't extend drag with a "leave held" flag. Two small primitives read better in the tests, and the joystick assertions sit between the move and the release.

For call, I want the same lookup and parsing as set. The GameObject-plus-component lookup and the "has no" error move into a shared Target helper, and a Members binding-flags constant replaces the inline flags in set. Call picks the first public method with the right name and argument count, parses each word with Parse against the parameter type, and prints any non-void result with Format. Overloads with the same arity are ambiguous, and taking the first is acceptable for now. Invoke wraps exceptions in TargetInvocationException, so the catch clause must include that type and report the inner exception's message rather than the generic wrapper's.

The HUIDigit test should show digit 3 via "call", and the EffectMove test should pass the enum's int value as a word. Both still assert the visible outcome. The joystick and trail tests should keep their exact position and strength assertions after "press" and "release", confirming that one frame per command is enough for the input to take effect.